The J24 arena test kills the boss shark by calling its damage method directly. That skips the way a shark really dies in a match, which is a fighter landing a punch on it. Because of this the test cannot catch a break anywhere between a player's attack message reaching the room server and the shark losing HP. I want J24 to kill the shark through a real punch that takes its last HP, and still check that it disappears and drops a weapon.

Right now J24 sets up the room server, swims the shark to its marks and checks the leap and the splash echo. It then calls shark.ReduceHp(100) and expects the shark to be gone after an echo and a frame. That call skips the player entirely, so the attack-message handler, the hand collision and the damage it should deal are never exercised. I want the kill to come from a fighter. So the test spawns Me at x −1.5, just left of the shark at x 1. It feeds pClientMsgPlayerAttack an EMPTY-handed attack the way a client screen would send it, then collides the right-hand joint into the shark going left. For that contact to register, the shark object probably needs a collider of its own, so I add a BoxCollider before the BossShark component.

A single punch may not do 100 damage, so I set m_MaxHp to 5 to make "takes its last HP" plausible. I still need to check how much an empty-handed punch actually deals against that value. I'm also dropping the Online() call, since ServerMode plus the spawned player should be enough; I should confirm that nothing else in the test depends on it. The echo, the single frame and the final assert that the shark is null stay as they are. So the test pins down that a real punch at zero HP removes the shark and that the weapon drop still follows.